In the new-item popup, the gold, pet-point and item append methods each look up two child labels, "BuffTime" and "ItemNum", but store them in variables called `label` and `label2`. Which name means which label changes from method to method: in the pet-point method they are the reverse of the gold and item methods. This makes the code easy to misread and easy to break when someone edits the count or buff-time display. The labels should have names that say what they are, the same way in all three methods, and the popup should behave exactly as it does now.

Each of the three static helpers in `UINewItem` does the same thing. It takes the sprite for a reward slot from `m_instance.m_items`, finds the "BuffTime" and "ItemNum" child labels with `UIToolkits.FindComponent<UILabel>`, hides the buff-time label if it exists, sets the sprite name, and writes an "x" count into the number label. `AppendItem` also has one special case: for `PurchasedItem.Item_InfiniteHeart` it shows the buff-time label again with `timelimit + "h"`. If that label is missing, it adds the same hours to the count text as `extraInfo`.

The trouble is the names. In the gold method and `AppendItem`, `label` is BuffTime and `label2` is ItemNum. In `AppendPetPoint` the lookups are in the other order, so `label` is ItemNum and `label2` is BuffTime. The code works because each method uses its own names consistently. But anyone reading across methods, or copying a line from one into another, can easily write the count into the buff-time label or hide the wrong one. The names carry no meaning, so nothing stops that mistake.

I'll rename them to `buffTimeLabel` and `numLabel` in all three methods. That way each variable is named after the child object it comes from, and the same name means the same label everywhere. I could pull the repeated lookup-and-hide code into a shared helper. The three methods clearly overlap. But `AppendItem` then turns the buff-time label back on for the infinite-heart case and falls back to `extraInfo`, so a helper would need either a flag or a second lookup. That is a bigger change than the confusion calls for. A plain rename leaves the order of lookups, the null checks and the string formatting exactly as they are, so the change is easy to review.

The rename does not touch any of the conditions: the `!= null` guards on the buff-time label stay where they are, and the infinite-heart branch keeps its else path. I have to be careful that every use in `AppendItem` gets the right new name, including the `SetActive(true)` and the `.text` assignment inside the infinite-heart block. It is just as important in `AppendPetPoint`, where the old names are swapped. Mapping `label` to `buffTimeLabel` there by rote would be wrong. I'll map each variable by the child name string it looks up, not by its old name. The variables are locals, so nothing outside these methods needs to change.

Since behavior should not change, a test should pin down what each method shows. After appending gold, the gold slot's ItemNum label should read "x" plus the running `m_addGold` total, and its BuffTime label should be inactive. Pet points should work the same way with `m_addPetPoint`. For a normal item, the count comes from `m_getItemMap` and BuffTime is hidden. For `Item_InfiniteHeart` with a BuffTime child, that label should be active and show the hours. Without that child, the hours should appear in parentheses after the count.